Pressing R reloads badly. A reload takes a whole magazine out of the reserve even when the magazine is only partly empty, so the leftover rounds are lost. A second R during a reload can add more on top. Separately, "Exit & Save" in the pause menu does not actually write a save file. Players should keep their unused ammo, and saving should do what the button says.

Right now ReloadTime waits two seconds, adds Score.Rounds to ammo and subtracts Score.Rounds from allAmmo. Update then clamps ammo to Score.Rounds, so the rounds still in the magazine are thrown away. That is why the existing test expects "Ammo: 50 / 0" after firing six rounds and reloading. I'll change it to take from the reserve only Score.Rounds minus ammo and then set ammo to Score.Rounds. With that, a reload that is already pending, or an extra R press, takes nothing more from the reserve. The test should press R twice, half a second apart. At 1.9 seconds after the first press it still reads "44 / 50". Once the two seconds are past it reads "50 / 44". A later shot and R should leave "49 / 44", probably because a reserve of 44 is below a full magazine, though I want to confirm that guard.

For the pause menu, "Exit & Save" only clears paused and loads the Menu scene. I'll set Score.SaveB before leaving, which probably triggers the existing save path. The pause test should assert that "Game Save.txt" exists under play.Save right after clicking the button, before "Start Game". The upgrade store also needs each tier to refuse a sale when Score.Rounds is already at least that size, and its test should buy tiers again and check the points are unchanged.